In script runner scripts, an equality test such as "IF Y == 7" does not evaluate correctly. Scripts need "==" (including when written with a space, "= =") to run their block only when the values really are equal, and skip it otherwise.

The condition evaluator checks for "==" after the other comparison operators. It then calls IsItTrue on the untouched statement with "=" as the operator. Both characters of "==" are still in the text, so splitting on "=" probably leaves an empty piece where the right-hand value should be, and the comparison comes out wrong. I want the evaluator to collapse "==" to a single "=" before handing the statement to IsItTrue. That keeps IsItTrue unchanged for the other operators. The command clean-up pass already folds spaced forms such as "< =" and "< >", so "= =" should be folded to "==" there in the same way.

The runner test currently has "IF Y < 7" as a block that must not run. I'll replace it with two equality cases while Y is 7. "IF Y == 8" must print nothing. "IF Y == 7" must print "seven". That pins down both the true and the false branch. The expected output then gains "seven" right after "big 7", before the tick lines.